Without a FIS live-timing connection, a finisher never becomes the reference for split diffs. Every split typed afterwards goes to the info system with a diff of 0.00, so the diffs are useless whenever live timing is off. The first finisher, and any later finisher with an equal or lower total, should become the time and split reference whether or not a live-timing connection is open. Later typed splits should then show a real diff against that reference.

In frmTiming's finish handling, several things happen inside the `If Not tcpFIS Is Nothing` block: computing dNumTime from dFstLap and dFstTime, and, in the branch taken when dNumTime is not positive, storing dFstTime and the split references dFstInt1 to dFstInt3. With no tcpFIS, none of that runs. dFstTime and the split references stay at 0, and a stored 0 turns off that split's diff. That is why the info system line for a typed split reads `\IT;3;31.20;0.00;1;I1` and would keep reading 0.00 even after someone finishes.

I move the dNumTime calculation and the reference update ahead of the live-timing block so they always run, and I reword the existing comment to go with them. Inside the block, the code still writes the positive diff or negates dNumTime and writes the minus diff. It no longer computes dNumTime there, only negates it, so the XML output should not change. A missing split still stores 0, which keeps that split's diff off. The test for a new reference stays `dNumTime <= 0`, so an equal total still takes over.

The test has to show that the finisher's split becomes the reference. Bib 3 types 31.20, finishes with RT, and then bib 4 types 30.50. That line must come out as `\IT;4;30.50;-0.70;1;I1`. I add a third competitor, bib 1, which probably keeps enough runners in dgvCurrent to type into bib 4 after bib 3 leaves. The reader loop now stops on the `\IT;4;` line instead of `\RT`. The test waits for an `\RT;3` line before typing bib 4's split.